The player-info panel script reads the scale of its child UI elements in a roundabout way. Every time it looks up a child by path, it asks the result for its transform again, even though the lookup already returns a transform. The same happens when it fetches a RectTransform component. This makes the already long path-based lines even longer and harder to read, and it suggests to readers that the extra hop matters. The extra `.transform` hops should go. Every show/hide, loading-panel and rating-bar behaviour must stay exactly as it is now.

This script drives the "about user" panel. It finds children of `ShowPlayerInfo` by path and sets their `localScale` to show or hide them. Scale (1,1,1) reveals an element such as `Panel/LoadingPanel` or `Panel/bodyPanel/btnPanel/LeftButton`, and (0,0,0) hides it. `AboutUserClose` reads `InfoPanel`'s x scale to decide whether to run the hide animation and delay the collapse by 0.55 s. The rating bars `globalratingbarfront` and `todayratingbarfront` get an x scale from the rating values, with a floor of 0.05 when the value is zero.

Every one of these accesses goes through `transform.Find(...)` and then calls `.transform` on the result. `Transform.Find` already returns a `Transform`, and `Component.transform` on a Transform just returns itself. So the extra hop does nothing except lengthen lines that are already very long. The rating-bar lines are worse. They take the found Transform, go to its `gameObject`, call `GetComponent<RectTransform>()`, and then call `.transform` again. `RectTransform` derives from `Transform`, so `localScale` can be set on it directly.

My plan is to drop only the trailing `.transform` after `Find(...)` and after `GetComponent<RectTransform>()`. I could go further, for example by collapsing the `gameObject.GetComponent<RectTransform>()` round trip or by caching the found transforms in fields. Either would change more than a readability cleanup should. Caching also raises questions about when the hierarchy is ready and whether the panel is ever rebuilt. So I'll keep each line's lookup chain the same apart from the redundant hop. `ShowPlayerInfo.transform.localScale` stays as it is, because `ShowPlayerInfo` is probably a GameObject and needs the `.transform` to get a Transform.

On edge cases, nothing should change. If a path is wrong, `Find` returns null, and the next member access throws a NullReferenceException just as it did before. The hop only moved where the dereference happens. The `Vector3.Lerp` calls with identical endpoints still produce (0,1,1) whatever `Time.deltaTime` is, and I'm leaving them alone. The 0.05 floors, the `InfoPanel` scale check in `AboutUserClose` and the `Invoke` delay are untouched. The `Hide`/`Show` animator bools are untouched too.

Other scripts repeat the same pattern: `OfflineScene`'s enemy bars and ball icons, `admob`'s loading-panel button, and `pause`'s `CancelBtn`. They should get the same tidy so the codebase reads consistently. In `admob` that includes a chained `Find("btn").transform.Find("Text")`, which can call `Find` directly on the returned Transform. One thing I need to watch there is `GetComponent<Image>().transform`. In that case `.transform` is needed, because `Image` is not a Transform, so those calls stay as they are.

Since this is a pure refactor, a test should pin down the observable scales. Opening the panel should leave `Panel/LoadingPanel` and `InfoPanel/LoadingPanel` at scale one, and a finished request should set them to zero. `LeftButton` should be at scale one only when `JoinPlanetId` is positive, and at zero otherwise. The rating bars should end at the computed x, or 0.05 when it is zero. Closing with an expanded `InfoPanel` should still defer the collapse. A compile check on all touched scripts plus a manual open/close of the panel in play mode is the minimum I'd want before calling it done.